The hook classes under On.Terraria.GameContent.UI.Elements do not build. Types such as AWorldListItem, EmoteButton, EmotesGroupListItem, PowerStripUIElement, UIAchievementListItem and UIBestiaryEntryButton are declared as ordinary static classes in more than one file. Some orig_/hook_ delegate pairs, mostly the constructor pairs, are also defined more than once. Mod authors cannot compile against this namespace or attach handlers. Each hook class should act as one type, each delegate pair should exist exactly once, and existing subscriptions such as EmoteButton.ctor += … should keep working unchanged.

The file I'm editing holds the delegate side of the hooks. Each static class nests an orig_X delegate with the target method's signature, where the instance comes first as self. It also nests a hook_X delegate that takes orig_X first and then the same arguments. Every one carries EditorBrowsable(Never), so it stays public but is hidden from completion. Other files in the same namespace declare classes with the same names, EmoteButton and UIBestiaryEntryButton among them, and those hold the public static events (ctor, GetFrame, TryGettingBackgroundImageProvider and so on). The events' add and remove accessors refer to hook_ctor, hook_GetFrame and the rest. Right now both sides say plain "public static class". C# rejects a second non-partial declaration of the same type, so the namespace does not compile.

A second problem sits behind the first. Even once the declarations can merge, some delegate pairs are defined on both sides, and a merged class cannot hold two members with the same name. AWorldListItem defines orig_ctor and hook_ctor here. EmoteButton's ctor, GetFrame and UpdateFrame delegates are written both in the event file and in this one. UIBestiaryEntryButton's orig_ctor and hook_ctor are repeated next to its events. UIBestiarySortingOptionsGrid seems to be declared as a whole second class elsewhere.

I'm marking every class on both sides as "public static partial class". Merging all the events into this file would also work, but it is a much larger move. It would also break the current split between delegates and events that the other files already follow. For duplicates, I keep one copy of each pair and delete the others. In this file that means dropping AWorldListItem's orig_ctor and hook_ctor. The hook_ctor event for it probably lives with a surviving copy of that pair in another file, and I still need to confirm the pair is defined exactly once after the merge. The surviving signatures must match what the events expect. For EmoteButton that is (self, int emoteIndex), which lines up with the GetConstructor lookup on typeof(Int32). For UIBestiaryEntryButton it is (self, BestiaryEntry entry, bool isAPrettyPortrait). One copy's doc comment should survive where it carries meaning, such as "self is already allocated when the constructor runs" and "skipping orig skips the field setup".

Edge cases include every class that appears in more than one file. All declarations of a type have to be partial, not just some of them, because a single non-partial declaration still clashes. I also have to check that no delegate pair is left with zero definitions after the removals: an event referring to a missing hook_X would swap one compile error for another. Modifiers must agree across the parts. A class already marked partial, or not static, in some file would need aligning. The accessibility and the EditorBrowsable attributes stay as they are.

Other files need the same treatment. The EmoteButton event file, the bestiary grids and info-line file, and the UIBestiaryEntryButton event file all need the partial keyword and their duplicate delegates removed. Some files that are not part of this set probably do too. As for testing, the first check is simply that the namespace compiles. Beyond that, a reflection test could confirm two things for each hook class. First, every nested orig_/hook_ type exists exactly once with the expected parameter list. Second, every public event's handler type resolves to a nested hook_ delegate. A runtime test could subscribe to EmoteButton.ctor, construct a button, and check that the handler runs with the right emoteIndex and that calling orig sets up the object.